The announcement form is now called DRABETROAnnouncement in the rest of the project, but one of its partial class files still declares and refers to SDSAnnouncement. Because of that, the partial pieces no longer form one class and the form cannot build. That file also still uses the old SDS emoji enum, which includes ThumbsUp and ThumbsDown, and it still refers to form members under short names that no longer exist. The whole form should consistently use the DRABETROAnnouncement names. Existing behaviour must stay the same: emoji images in the response grid, the receipt upload refresh, and where focus ends up.

This partial file still declares `public partial class SDSAnnouncement : FormRun, MPIFilterMatrix`. Every nested control here also types its `_form`, `_element`, `form` and `element` members as `SDSAnnouncement` and casts `_formRun` to it in the constructor. The other partials, the data source class, the visibility logic and the number sequence handler, already live under `DRABETROAnnouncement`. So this file defines a second, unrelated class, and the pieces no longer join into one form. The nested control classes `SDSAnnouncement_AllowedEmotions` and `SDSAnnouncement_AllowedEmotionsCopy1` carry the old prefix in their names too. The visibility code elsewhere is moving to a `DRABETROAnnouncement_AllowedEmotionsCopy1Control` member, which fits those classes being renamed.

The emoji mapping on the user response data source is inconsistent in itself. Its parameter is already a `DRABETROAnnouncementUserResponse`, but it compares `ResponseEmoji` against `SDSAnnouncementUserResponseEmoji` values. I'll switch it to `DRABETROAnnouncementUserResponseEmoji`. In that enum the first two values are `Like` and `Unlike`, not `ThumbsUp` and `ThumbsDown`. `Heart`, `Happy` and `Unhappy` keep their names. The meaning has to carry over: `Like` gets the thumbs-up image and `Unlike` gets the thumbs-down image. The resource node names, such as "SDSThumpsUpIcon32" with its odd spelling, stay exactly as they are. The comment warns that they are matched by exact string, and renaming resources is a separate job. The display method itself also takes a new identifier. That identifier is unclear to read, but it has to match whatever the grid control's data method binding refers to, so I still need to check that binding.

The rename is not just mechanical, because the upload handler on `SplitUploadReceipt` refers to `form.fjs` and `form.che`. Those names are unclear and don't match anything on the renamed form. The sibling upload handler in another partial is moving to `form.DRABETROAnnouncementTable` for the record passed to `DocumentFileHelper.getDocumentFromUser`. It is also moving to `form.SplitExpenseLineReceiptTabPageControl` for focus, and I'll use the same members here so the two buttons behave alike. The comments that talk about "che" get rewritten to refer to the receipt tab page. The reread target changes from `SDSAnnouncement_ds` to `DRABETROAnnouncement_ds`. The order stays the same: `DocuRef_ds.research()` runs before the reread, because swapping them can leave the header showing stale attachment state.

I could add compatibility aliases so both names keep working. I won't, because a partial class must have one name across all its files. An alias would also leave two emoji enums alive and invite the same mismatch again. A full rename to the name the other partials already use is the only consistent option.

A few edge cases need care. An empty or null path from the upload dialog still skips the refresh. Focus still moves to the tab page whether or not a file was uploaded, so cancelling the dialog does not leave focus on the button. If a response holds an emoji value outside the five, the method still falls into its existing final branch. The constructor cast still throws if it is given a form run of the wrong type. I also need to confirm that the metadata for the form, its controls, the data sources and the enum is renamed in step. The form should expose `DRABETROAnnouncementTable` and `SplitExpenseLineReceiptTabPageControl`, and nothing else should still reference `SDSAnnouncement`.

A test should pin down several things. The form should build as a single class. Each of the five `DRABETROAnnouncementUserResponseEmoji` values should return the matching icon, and `Like` and `Unlike` in particular should get the thumbs-up and thumbs-down images. Uploading a receipt should refresh `DocuRef_ds` and reread `DRABETROAnnouncement_ds`, while cancelling should not. In both cases focus should end on the receipt tab page.